The score histogram menu is hard to read because two locals have meaningless names. The variable holding the player's total coins, which drives the percentile count, the bucket choice and the top-tier message, is called `tmpl`. The title string drawn at the top of the menu is called `t1`. Anyone reading the percentile logic has to trace assignments to learn what `tmpl` means. I want these locals to have names that say what they hold, so the code reads clearly. The menu's behaviour and output should stay exactly the same.

Right now the method that fills `Buckets` declares `ulong tmpl = 0`. When `UData` is present, the assignment to `tmpl` is tucked inside the `MyBucket` expression and takes `UData.TotalCoins`. The scoring loop then counts `below` by comparing `(uint)scores[ix] < tmpl`. Later, `tmpl < HighScore` decides between the `MsgLow999` message and `MsgHigh`. The comment above the assignment explains what `tmpl` is for, which shows the name alone does not carry that meaning. In `Draw`, `t1` holds "Most Coins Collected". It is used twice: once as the text passed to `DrawString` and once to compute its centre with `Utils.GetCenter`.

This is a readability problem, not a bug. I'll rename `tmpl` to `playerCoins` and `t1` to `title`. I considered pulling the embedded assignment out of the `MyBucket` expression into its own statement, but that would reshape the logic, and I want a change that is plainly behaviour-neutral. So the inline assignment stays as it is. The comment that names the variable has to be reworded to use `playerCoins`. Its claim still holds: without user data the value stays 0, nothing counts as below, and `MyBucket` stays 0.

The main risk is missing a use, and that would not compile. So every occurrence has to change together: the declaration, the assignment inside the `MyBucket` expression, the `below` comparison, and the `HighScore` comparison. The `ulong` type stays the same, and so does the `(uint)` cast on the score, so the comparison semantics are untouched. The same applies to `title` in both the `DrawString` call and the `GetCenter` call. These are locals, so nothing outside these methods should be affected, though a quick search for other uses of `tmpl` in the file is worth doing.

A test should pin down that nothing changes in behaviour. With and without `UData`, `MyBucket`, the `below` count and the chosen `PlayerMsg` should match what they were before. The drawn title text should still be "Most Coins Collected".